Some of the chart code uses terse single-letter or abbreviated local names that make it harder to read. One example is the loop variable `c` over the deserialized tag entries when points are built. These should get descriptive names so that maintainers can follow the code easily. Nothing about how the chart behaves should change.

Right now the loop that builds the chart walks the deserialized data with a variable named `c`. For each entry it looks up the tag by `c.TagName`. Inside the synchronized action it adds a point with `c.Alias` and the tag value. It then sets the tooltip, fill color, border color and border width from `c`. The name says nothing about what the item is. Each entry describes one chart point, so `point` reads naturally next to `dataPoints[index]`.

This is a pure rename. The closures capture the foreach variable, and C# gives each iteration its own copy of that variable, so renaming it cannot change what the lambdas see. The per-iteration `index` declaration and its comment stay as they are. The same cleanup fits the tooltip setup in the sibling file, where `tt` becomes `toolTip`. It also fits the settings Font default, where the redundant `(byte)0` cast can go because a constant 0 converts implicitly. No test should see a difference. Existing chart behavior just needs to still compile and render the same.